The vision form no longer compiles against the current ObmeRel vision library. The camera-enable check and the environment initialization call in the form's startup code fail to resolve. The code must build and behave as before, so cameras are attached and the vision window is bound correctly.

In the camera loop, the form calls vsCamInfo(vsCamNum).IsEnabled() with parentheses, and it initializes the environment through an unqualified VisionEnviron.minitialize(). Against the current library, IsEnabled is probably a property, not a method. The empty parentheses then fail or are read as something else. VisionEnviron also appears not to resolve by its short name in this form, probably because of an import or a clash with a form member. So I drop the parentheses and write ObmeRel.VisionEnviron in full. Elsewhere the code already names library types as ObmeRel.Convolve, so the full name matches. I prefer it to adding a project-wide import that could clash with other names.

The order stays as it is: the environment is still initialized before vsWindow1.VsActivateControl(vsEnv) and before any handlers can fire. Other files move along with the library too (tool-type enum names, the Convolve constructor argument, DateAndTime.Timer), so this form is one part of a wider rename. A test should check that the form loads, attaches only the enabled cameras by PhysicalCamera, and that the window comes up working.